The messages panel cannot be opened by publishing an event. Other code, such as a popup or a button elsewhere, has no way to bring it up without holding a direct reference to the panel's controller. Publishing a show-messages event should open the panel, the same way the friends panel can be opened.

This scroll controller, in the ScrollController namespace, subscribes to UpdateMessages in its setup and refreshes the active cell views through the scroller. Its show() method is only reachable by calling it directly. Nothing on the event bus opens the panel, so any caller has to know about the controller. The friends controller is getting a matching subscription, and its handler also publishes LoadFriends. The arena controller is being wired to react to view clicks by publishing ShowArenaOverview. So I'll follow that pattern and subscribe to a ShowMessagePanel event, which probably lives in the Events.PopUp namespace, and call show().

I add it with AddTo(Disposer) like the existing subscription, so it ends when the controller is torn down. Unlike friends, I don't fire a load event here. I still need to check whether show() refreshes the message data or whether the MessagesService now registered in the installer handles loading. A test should publish ShowMessagePanel and assert that the panel becomes visible, and that it stops reacting once disposed.